The data access layer for a taxpayer profile form cannot handle several fields that hold text. These are the legal representative or responsible person, the business scope, the bookkeeping currency, the listed exchange, and the taxpayer identification number in the residence jurisdiction. Loading a row whose value is not numeric fails with a parse error. Saving a record sends these values as decimals. Real filings carry names, descriptions and codes in these fields, so they must load and save as text without losing anything. The genuinely numeric amount fields should keep working as they do now.

Right now the row-to-model mapping takes FDDBRHFZR, JYFW, JZBWB, SSJYS and XSSDSXZDSZDSSYH and runs each through decimal.Parse on the column's ToString() value. It only skips a column when the value is null or an empty string. The insert method builds its SqlParameter array with SqlDbType.Decimal and size 9 for the same five columns. So the code treats a representative's name, a business scope description, a currency, an exchange name and a foreign tax number as numbers. Any ordinary value such as a person's name throws a FormatException while the model is being built. On insert, a text value can't even reach the model, because the properties are typed as decimal.

The cause is a wrong type on these fields, most likely carried through the model, the mapper and the insert parameters alike. Their meaning is plainly textual. The nearby fields that really are text, such as JYDZGJ, NSRMC, SSGPDM and SSHY, already use VarChar with size 500 and plain string assignment.

My fix is to treat all five as strings the same way those neighbours are handled. The mapper assigns row[...].ToString() directly. The insert parameters become SqlDbType.VarChar with size 500, matching the other text columns. I thought about keeping decimal and parsing more leniently, or mapping codes to numbers, but that can't represent a name or a free-text scope at all. It would also keep a number type where none fits. Following the established VarChar/string pattern keeps the class consistent and needs no new conversion logic. The same mistake shows up in sibling data access classes, for example Flag3, ZSZM, ZJZL, XYXH and the shareholder columns such as GDMC401 and GJ403. Those get the same treatment so the fix is uniform.

Several things have to move with this. The model class properties for these five fields must become string, or the assignments won't compile. The database columns probably need to be character types too; I still need to check the schema and any migration script. If the class has an update method with its own parameter list, it likely declares these columns as Decimal as well and needs the same change, so I'll look at it. The parameters[n].Value assignments stay index-based. The order of the parameter array doesn't change, so the indices still line up with the column list in the insert statement. Callers that did arithmetic or formatting on these properties as decimals, probably few or none, will need checking.

For edge cases, the empty-string guard still applies. A null or empty column leaves the property at its default, which for a string is null rather than zero. Whoever writes the parameter value has to cope with a null string, the same way the existing string fields already do. Values longer than the declared 500 characters would be truncated or rejected, so I'll check that 500 is enough for the business scope description. The real amount fields, SJSF, TZZEJE and ZCZBJE, stay Decimal, and I'll make sure I don't touch them.

A test should build a DataRow with non-numeric text in each of the five columns, such as a personal name in FDDBRHFZR and a sentence in JYFW. It should assert that the model comes back with exactly those strings and no exception. It should also check that empty values leave the properties null. An insert round trip should confirm that the five parameters are VarChar and that the stored text reads back unchanged. Finally, it should check that the decimal amount fields still parse as before.